The template data that builds these measurement and dimensioning tables still marks each entry through a negated "hidden" flag. Every entry is written as "hidden = not active", for example `!(10 != 0)`. That double negative makes each template harder to read and check. The table items now describe entries by whether they are used. The templates should say directly whether each entry is used, and the meaning must stay the same: every entry that is active today stays active, and the one entry that is inactive today stays inactive. This should hold in this table and in the related templates and helpers.

In this template table each item comes from `basicData.CreateItem()`. It is then marked with `item.IsHidden = !(11 != 0)` for the first "US" entry and `item.IsHidden = !(10 != 0)` for the others: US0, usb, US_HEIGHT, the PADLENGTH_US variants, PADWIDTH_US, PADLENGTH_US_PROJECTION and PADANGLE_US. The comparisons are constant and always true, so every entry ends up with IsHidden false. The existing comment already says that every item in this table is active. The negation exists only because the property is phrased as "hidden" while the data is phrased as "active".

The items expose whether an entry is used, so I want each assignment to state that directly. `item.IsUsed = 10 != 0` (or `11 != 0` for the first entry) keeps the literal comparison from the data and drops the outer `!(...)`. The value stays true for every entry, which matches the comment above the first item. I'm keeping the `11 != 0` and `10 != 0` expressions instead of collapsing them to `true`. They mirror the numbers the table was written from, and the comment refers to exactly those comparisons, so the comment stays accurate without rewording.

The other places that set this flag need the same inversion, and I have to preserve each one's value rather than copy a single rule. The measurement reference templates that set `IsHidden = false` become `IsUsed = true`. One template deliberately adds its entry inactive with `IsHidden = true`. Its comment says so, and it must become `IsUsed = false`, not true. The helper `SetActive` for dimensioning, and `SetMeasurementFlag` and `SetDimensioningFlag` in `TableItemAccessor`, currently compute `IsHidden = !active`. They should simply assign `active`. The doc comment describing an inactive item as one the grading view hides no longer fits. I'll drop it on `SetActive` and reword the `TableItemAccessor` summary to talk about whether the item is used.

The main risk is a sign error: a negation left in, or one dropped twice. For each site I'll check that the new value is the logical complement of the old hidden value. Every entry in this file is used; the single inactive template entry stays unused. Beyond these templates and helpers, anything else that reads or writes the flag probably needs a look, for example code filtering entries for display. I haven't confirmed where those readers are, so I'll search the project for remaining `IsHidden` references on these item types.

The template key ordering is untouched. The first entry keeps 0x72 and the rest keep 0xB2. Keys, input keys and everything else on the items stay the same, so table structure and lookup behaviour should not shift.

A test should build this table and assert that every created item reports as used, including the first "US" entry and PADANGLE_US at the end. It should also build the template whose measurement is meant to be inactive and assert that its entry reports as not used, while the sibling templates report used. Finally, calling `SetActive`, `SetMeasurementFlag` and `SetDimensioningFlag` with true and with false should yield used and not used respectively, so the helpers are pinned against an accidental inversion.